Several new screens (the about screen, the contacts picker, registered cards, booking details, account, co-payment, credit card AVS, favourites, promo codes, share and startup) have no layout ids, so code that inflates them by layout name cannot compile. Each of these screens needs its layout reachable so the app builds and the screens open.

The nested Layout class holds one int per layout, each with an aapt resource value comment. Its last entry is NavigationHeader at 0x7f170058, followed by the static constructor that calls ResourceIdManager.UpdateIdValues. New fragments such as ContactsFragment and AboutFragment inflate Resource.Layout.ContactsFragment and Resource.Layout.AboutFragment, and those members do not exist yet. I am adding eleven fields named exactly after their layouts, using the values 0x7f170060–0x7f170064, 0x7f170070–0x7f170073 and 0x7f170080–0x7f170081, with the decimal matching the hex in each comment. The runtime probably corrects the values through UpdateIdValues, but they still must not collide with any existing id.

Other pieces have to land alongside: a layout XML for each name, the fragment classes, the model's RemoveCard and SetDefaultCard for the registered cards screen, and the string resources they use, such as card_remove_failed and card_update_failed. A check should confirm the project builds, that each new fragment inflates its own layout, and that the new ids differ from each other and from the existing ones.